The cloud logon (OAuth) workflow class still writes its log entries with the old upper-case severity names (DEBUG, INFO, WARNING). The logging severity levels are being renamed across the add-in, so these calls need to use the new level names, with the same meaning as before. The time spent in the "Cloud Logon Cancel Dialog" is also profiled as overall service time, which skews service measurements with time the user spends looking at a dialog. It should be profiled as dialog time instead. Unused imports in the file should go as well.

The workflow logs at three severities. Step, workflow start and end, waiting and release messages go out at CoLogger.Severity.DEBUG. The user-cancel path from ShowCancelDialog and the abort path log at INFO. The two exception handlers, for a failing step and for an error while the workflow is ending, log at WARNING. The cancel dialog is wrapped in a ProfilingService?.Start scope tagged ProfilingTimeType.ServiceOverall. That books the whole time the dialog is open, which can be up to the five-minute timeout, as service time.

The logging work is a rename. The severity levels are moving to Verbose, Information and Warning, and other files such as the connection manager and the crosstab model are making the same substitution. The mapping is DEBUG to Verbose, INFO to Information and WARNING to Warning. I keep each call at the level it had before, so nothing moves up or down in what a given log filter lets through. I don't turn step start and end messages into Information, even though they might look useful there. That would change what ends up in default logs, and this task is only about the names. Message texts, the interpolated exception output and the ordering relative to Progress?.Report all stay as they are.

For profiling, the scope around the CancelDialog should use ProfilingTimeType.AtDialog. The dialog blocks on the user, so its duration belongs with dialog time and not with the service total. The label "Cloud Logon Cancel Dialog" stays the same, so existing profiling reports can still find the entry by name. I leave the rest of the dialog code alone. That covers the using blocks, the handler subscribed only while the dialog is open, and the disposal of _cancelDialog.

I also drop the imports the file doesn't use: the OAuthEventCommand namespace, the SAC.Internal models and DrameVel.Cof.Interfaces.Profiling.Extensions. The last one needs care. ProfilingService?.Start is still called, so before removing it I have to check that Start is a member of the profiling service interface and not an extension method from that namespace. If it is an extension, the using has to stay. A build will settle that, and the same check applies to anything else in the file that might resolve through the removed namespaces.

Some edge cases could change behaviour if the rename is done carelessly. The abort path sets Exception to a CrLogonException with CANCELED_BY_USER, signals _exeCompletedWaitHandle and only then logs. That order must not change, because a waiting thread depends on the handle and not on the log line. Likewise, the finally block in the completion handler always sets _isCompleted and the wait handle, and the log call there only swaps its level. Whether the old upper-case names are kept as aliases is probably decided elsewhere. I still need to check that every remaining reference in this file uses the new names, so it compiles however that turns out.

A test should check that a full run of Steps logs the STEP and WORKFLOW start and end entries at Verbose. A step that throws should log its "ran into exception" entry at Warning, and it should still end with HasValidSession false and Exception set. Abort should log at Information and release the wait handle. For profiling, a test with a fake profiling service should check that opening the cancel dialog starts a scope of type AtDialog labelled "Cloud Logon Cancel Dialog". Where there is no profiling service, the null-conditional should still let the dialog open.